Sorting signal records for a page fails when that page mixes numeric addresses (like "3") with text addresses (like "A") in the same column or row. Sorting should finish without error, putting numeric addresses first in numeric order and text addresses after them.

The sort orders by `PageNodeId`, then by `AddressColumn`, then by `AddressRow`. The address keys come from `AddressComparison`, which returns an object: a boxed int when the value parses as a number, otherwise the original string. `ThenBy` uses the default object comparer, which hands off to the key's own `IComparable`. That works when every key is an int or every key is a string. But `int.CompareTo` given a string throws, so one page with both kinds breaks the whole sort. I want to keep numeric ordering for numbers, so "10" still sorts after "9", rather than turning everything into strings.

So I'll supply a comparer to both `ThenBy` calls. Two ints compare by value. An int always sorts before a non-int. Anything else goes to the default comparer, which probably keeps the current string ordering and null handling. LINQ ordering stays stable, so the SQL `SignalCode` order still breaks ties. A test should cover a page with mixed keys such as "10", "2" and "B" in both column and row. It should check that no exception is thrown and that the result is 2, 10, B. It should also check that rows with equal keys keep their input order.